When I move a source up or down in a person's source list, the links change order but their "last modified" stamps do not go with them. After the move, each link can carry a stamp that belongs to the other one, so the record of who last changed which link is wrong. Reordering should only change the order. Every link should keep all of its own details, including its stamp.

Reordering goes through SwapRowsAnyArray, which swaps two rows of a 2-D string array. Its temp buffer and all three loops stop at aArr.GetUpperBound(0) - 1, so the last index of the first dimension is never copied. For the person–source link array that last slot is probably the LastModified stamp. That would explain the result: comment, source ID and person ID swap, but the stamp stays at its old position. I'll confirm the layout, but the off-by-one is clear in any case.

I'll fix it in SwapRowsAnyArray itself: size sTemp to GetUpperBound(0) and loop to GetUpperBound(0). Patching the move-up/move-down handlers to swap the stamp separately would be the other option. That would leave the helper wrong for every other array that goes through it, and any other caller swapping rows has been silently dropping its last field too. Those callers now get full-row swaps, which is what the function's comment says it does. Swapping a row with itself is still harmless.

For the test, the helper that builds link XML needs a way to set who last modified each link. I'll add an optional sBy argument that defaults to "x", so existing tests are unaffected. In MoveDownAndUpReordersTheLinks the two links get different authors, Ann on "first" and Bob on "second". After moving down, the saved linkpeoplesources.xml should have "second" before "first", and also "by: Bob" before "first". That second check proves the stamp moved with its link and did not stay in place.